In MostraUtente, the click handler for member picture slots, the member id read from the slot's Tag sits in a local named `idx`. That reads like a position index, not a member id. Rename it so the handler is easier to follow. Behaviour must not change.

MostraUtente reads the sender PictureBox's Tag. It returns early if the Tag is null (the slot was never filled) or if the Tag is 0 (the slot was cleared). Otherwise it closes and disposes any open App.frmMain and opens a new MainForm for that member. The value is a member id, yet the local is called `idx`, which suggests an index into the slots. I want to rename it to `idUtente`, the name the code already uses for member ids elsewhere. This is part of a wider pass that replaces vague local names with descriptive ones.

Renaming is all I plan to do. I keep the null check ahead of the cast, the 0L comparison and the single-window logic as they are. The variable is local to the handler, so nothing outside it needs updating. No behaviour changes, so a test only has to confirm that clicking a filled slot still opens that member's record and that clicking an empty or cleared slot does nothing.